Instant replay has no way to stop buffering for a single camera. Once a camera's rolling buffer starts, its recorder and maintenance loop keep running. I want to be able to turn replay off per camera while keeping the segments already recorded on disk. Stopping a camera that isn't running should be harmless.

InstantReplayCoordinator tracks each camera in three places under _lock: the _active set, the _recorders map of RtspSegmentRecorder, and _maintenanceLoops, which holds a CancellationTokenSource per camera. Starting fills all three, but nothing empties them. I'll add a StopAsync(cameraId). Inside the lock it removes the maintenance source and the recorder. Outside the lock it cancels and disposes the source and awaits recorder.StopAsync(), since awaiting isn't allowed inside a lock. It must not touch the segment files.

Ordering matters. If I cleared _active together with the other two maps, a StartAsync arriving while the old recorder is still shutting down would see the camera as inactive. It would then launch a second recorder into the same directory. So _active is removed only in a second lock, after the recorder has stopped. If the camera isn't active, every Remove finds nothing and the method is a no-op.

Tests should check that IsActive stays true until the recorder has stopped, that the maintenance token is cancelled, that segments stay on disk, and that stopping an unknown camera does not throw.